In the SQL order repository, several methods that write to OrderHeader and OrderDetail keep a one-letter local flag, `t`, that records whether the method opened its own transaction. This covers UpdateOrderHeader, the two methods that recompute TotalListPrice, and the method that handles a detail/adder pair. The flag then decides whether the method commits or rolls back. Because the name says nothing, readers have to trace back to the assignment to understand the commit and rollback branches. I'd like the flag to carry a descriptive name everywhere it appears, with behaviour left exactly as it is.

Each of these methods follows the same pattern. It sets a local bool to `transaction == null`. If that bool is true, it calls BeginTransaction() at the top of the try block. After the work is done, it calls SaveChanges() only when the bool is true. In the catch block, it calls RollbackChanges() only when the bool is true. A transaction supplied by the caller is just used, and finishing it is left to the caller. The comments already describe this ownership rule in words, but the variable itself is named `t`.

The problem is readability, not correctness. `if (t)` in front of SaveChanges or RollbackChanges is exactly the place where someone changing this code needs to know what the condition means. A one-letter name forces them to scroll back to the declaration each time. In UpdateOrderHeader the method body runs for about a hundred lines between the assignment and the commit, so the gap is large.

I'm going to call it `beginTransaction`. The name says what the flag drives first, which is whether this method begins and therefore owns the transaction. It also matches the BeginTransaction() call it guards. I considered `ownsTransaction`, which would read slightly better at the commit and rollback sites. But `beginTransaction` ties most directly to the call it controls, and the comment in UpdateOrderHeader can spell out the ownership meaning. I'm not folding the pattern into a shared helper or a using-scope. That would change the control flow in the catch blocks and is a separate decision from naming.

The scope covers every declaration and every use in these methods: UpdateOrderHeader, the scenarioId/jobId TotalListPrice update, the scenario.IsPrimary TotalListPrice update, and the detail/adder-pair method. In each one, the condition in front of BeginTransaction, SaveChanges and RollbackChanges has to switch together. If any use is missed, the build fails rather than behaviour drifting, since `t` would no longer exist. I also need to rewrap the explanatory comment in UpdateOrderHeader so it refers to the new name. I'm keeping the declaration positions as they are. In the two TotalListPrice methods it sits inside the `if` that checks the ids or IsPrimary. In the other two it sits at method level, before the null check on the argument. I'm not moving anything, so that nothing changes when those guards skip the work.

One thing to check is whether `beginTransaction` clashes with any other identifier in these methods. It doesn't clash with the BeginTransaction() method itself, because C# is case-sensitive and the call is unqualified. Still, I'll grep the file to confirm there's no other local or field with the same lowercase name. The catch blocks use `ex` or `e`, so there's no conflict there.

This is a pure rename, so it needs no new test. The existing tests around these methods should still pass unchanged. The behaviour worth having pinned down, if it isn't already, is the ownership contract. With a null transaction, a successful call commits and a thrown error rolls back. With a caller-supplied transaction, neither SaveChanges nor RollbackChanges is invoked. Also, the TotalListPrice methods return SUCCESS with code 0 and do no update when their guard conditions fail.